The JSGZSQ module file, like many other source files in the business modules, imports namespaces it never uses. The clutter makes the real dependencies hard to see. It also ties the file to assemblies and modules such as JGPT that it doesn't need. The file should import only what it uses, and it must still compile and behave exactly as before.

At the top of the JSGZSQ module file, several using directives bring in namespaces that none of its code references. These are ClientFramework.Data, Controls.GSPGrid, ClientFramework.Structs, ClientFramework.Session, Data.Resources, GSP.WinForm.Editors, and the sibling module Business.Modules.JGPT. They were probably left over from copy-paste or earlier refactors. I'll delete those directives and keep the rest, including Editors, Controls, Common, ServiceAgent, the GSP WinForm and Grids namespaces, SearchInfoDataAccess, Triggers and Templates. The same cleanup is going on across many other module files.

I'm trimming by hand rather than bulk-sorting or reformatting, so the order stays the same and the file history stays readable. The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss because no type name appears at the call site. Ambiguity can also go the other way: removing a namespace may fix a previous name clash. The check that matters is that the project builds cleanly with no new unresolved symbols, and that the frame still opens and runs as before. No behavioural test should change.